Running the same behavior tree a second time gives wrong results, because several of our tasks carry state over from the earlier run or write into their shared inputs. SelectObjectUI keeps selecting the first object even after the tree variable it reads has changed. IsCollidingWith can still act on a target that has since been cleared. IsWithinRange breaks instead of failing when it has no target. An AimWeapon that was stopped while re-aiming can misbehave on its next run. Die leaves its waitForCompletion input turned off. Each run should depend only on the task's inputs as they are at that moment.

The bug is the same in each case: tasks treat one start of the tree as if it were the only one. SelectObjectUI.OnStart assigns the result of GetDefaultGameObject back to selectObject. That replaces the SharedGameObject field with a new value that is no longer bound to the tree variable, so later runs ignore changes to that variable. _selected is also never reset before the UiManager lookup, so when no UiManager exists the task reports whatever the last run left there. Die writes false into waitForCompletion.Value when it has no clip, and that value stays false until OnReset. AimWeapon resets animComplete and failed in OnStart but not reaim, so a run that was disabled mid re-aim passes that flag on to the next run. IsWithinRange only guards _source. With no target, both _target and _targetOther are null and the transform branch would dereference null.

The fix is to keep per-run values in locals or private fields, reset them at the start of every run, and leave shared inputs alone. In SelectObjectUI I resolve the default into a local GameObject, reset _selected to false, and pass the local to SelectObject. In Die I copy waitForCompletion.Value into a private wait field in OnStart, clear only that copy on the default-death path, and read wait in OnUpdate. AimWeapon gets reaim = false next to the other resets. IsWithinRange fails when _source is missing or both target references are null. IsCollidingWith probably caches its target reference in the same way, so it needs the same treatment, making sure a cleared target is not still held from the last run.

Another approach the code invites is to keep writing into the shared values and rely on OnReset to restore them. That does not work. OnReset is not part of the normal rerun path, which is why the Die comment says the value stays false "until OnReset". Writing into a shared variable also changes it for every other task bound to it. For the same reason, OnReset itself should stop writing through waitForCompletion.Value. Assigning true to the field installs a fresh value without touching a variable the field might be bound to. I will apply that to every OnReset that does this, not only to the tasks with visible bugs.

There are edge cases to watch. A null selection must still fall back to the task's own GameObject, and keeping the resolved object in a local preserves that. A missing UiManager must produce Failure on every run, not only on the first. In Die, a run with a clip must still honour the caller's waitForCompletion even after an earlier run took the default path. In IsWithinRange the exact-boundary rule stays as it is. Only the missing-target case changes.

The existing Run(GameObject, Task) helper builds a new tree each time, so it cannot show any of this. I need a second overload that enables an existing tree and runs it until it reaches Success or Failure, within the same 300-step limit. Then the tests can change an input between runs of the same tree.

The tests should pin down four things. IsWithinRange with only a distance fails. IsCollidingWith succeeds against the guard, then fails on the same tree once its target value is set to null. An AimWeapon at the crate is disabled after two steps, the guard is aimed at the player by hand, and the same tree re-targeted at the player then succeeds. SelectObjectUI is bound by name to a tree variable "selection": the first run shows the guard's menu, and after clearing and pointing the variable at the crate, a second run succeeds and the menu stays empty.